The ORFS measurement class declares a private struct pairing two carrier centre frequencies with an exception mode, but nothing appears to use it any more. Dead declarations like this mislead readers about how band exceptions work, so it should go.

Inside the ORFS measurement class, next to m_bandInfoList and the exception frequency-range array, there is a private struct, BandExcepModeStruct. It holds lowCarrFreq, highCarrFreq and an int modeType that reuses the exception band codes: 0 for exceptCenter, 1 for exceptSqDn, 2 for exceptSqUp, 3 for notUsed. It looks like an earlier way of describing the band between two carriers. Band data now seems to live in the BandInfo array and the exception range array, so this struct is probably unreferenced. Its doc comment suggests a parallel model that readers could take as current.

I will delete the struct and its comments, not mark it obsolete or wire it back in. Because it is private and nested, any remaining use can only be in this class. I still need to search the class, and any partial declarations, for the name first. Nothing should behave differently, so the real check is that the project builds and the existing ORFS exception-band tests still pass.